The WP8 download page of the publish wizard has no view model attached. Its content comes only from XAML, so bindings on the page have nothing behind them. The download view should get a view model supplied through composition and use it as its data context, like the other WP8 publish pages now do.

Today PublishWizardWP8DownloadView only calls InitializeComponent in its constructor. Nothing assigns its DataContext. The sibling WP8 pages (PublishWizardWP8 and PublishWizardWP8TamBuild) are getting MEF-imported ViewModel properties backed by DataContext. The build control's ViewModel type is moving to PublishWizardWP8ViewModel. So the download page is the one page left without a typed view model. I'm following the same pattern here: an [Import] property of type PublishWP8DownloadViewModel whose getter casts DataContext and whose setter assigns it. That way the composition container injects the view model and XAML bindings resolve against it.

I could instead pull the view model from a locator or build it in the constructor. But the other pages use property import, and the page is already created by composition, so staying consistent is simpler. One edge case: the getter casts DataContext directly, so if anything else sets DataContext to a different type, reading ViewModel throws. Before composition runs it just returns null.

This needs using directives for System.ComponentModel.Composition and the WindowsPhone ViewModels.Publish namespace. PublishWP8DownloadViewModel must be exported, which probably still needs a check. A test should compose the page and assert that ViewModel and DataContext are the same exported instance.